When no saved printer is listed and the OS default isn't usable, the printer list control currently gets an empty default name. This happens on a first start, or after the saved printer is removed. The list should instead fall back to its first printer so the user always sees a selection. It should stay empty only when there are no printers at all.

Today GetDefaultPrinterOnListCtrl first tries the Windows default printer when PrinterUtil.GetFollowOSDefault() is on. If that name isn't in lstPrinter it falls back to PrinterUtil.GetPrinterDefault(). If that isn't listed either, it sets printerName to string.Empty. A first start has nothing saved, and a saved printer can later disappear from the list, so both cases leave the control with no name to show first. I'll add one more step to the chain. When neither candidate is listed, use lstPrinter[0].nameOS, and use string.Empty only when the list is empty. Guarding with Count > 0 keeps an empty list from throwing. Those failures are already caught, but I don't want to rely on the catch.

The doc comment needs to describe the new fallback order. The existing test expected an empty name after the saved "Desk" is removed, so it should now expect "Office", the first remaining entry. Its name should change to say the saved printer leads only until it's no longer listed.